Each collection form names its JSON accumulator after its site. This one uses JsonData_KB, and the others use JsonData_JL and JsonData_HZ, both for the local string and for the DataSave parameter. The forms do the same job: build a {"data":[...]} list of records and pass it to DataSave. The differing names make them harder to compare side by side and to maintain together. I want the same neutral name in every form, with behaviour unchanged: the same records, the same JSON text and the same rows saved.

The collection method starts a string with {"data":[ and appends one record per item, each with the fields HDate, HTechParamName, HResult, HCount and HSourceCode. The items are sampled property values, production counts, the four duration figures in hours, the on/off status and material codes read from the dataset. It then trims the trailing comma, appends ]} and passes the result to DataSave. DataSave deserializes the text into JsonEquipmentData_KB and writes the rows to the intermediate table. All of this is correct. The only issue is the name JsonData_KB, which carries a site suffix that means nothing inside this form.

The sister forms use the same pattern under JsonData_JL and JsonData_HZ. When I read them side by side, the suffix looks like a real difference even though it isn't one. I'm renaming the local and the DataSave parameter to JsonData in all of them, so the shared structure is visible and any real divergence between sites stands out.

I'm keeping the scope narrow on purpose. The class JsonEquipmentData_KB keeps its name. It is a type that is probably shaped per site and used elsewhere, so renaming it would reach well beyond this method and is a separate decision. I'm also not switching to a StringBuilder or to building the records through a serializer, even though the repeated concatenation invites it. Either would change how the text is produced, and I want the output to stay byte-for-byte the same. A pure rename is easy to review because nothing can change in meaning.

There are a few places to be careful. Every occurrence has to change, including the appends inside the nested loops, the three branches that write the on/off status, the material-code loop, the TrimEnd line, the "]}" append, the DataSave call, and the XML doc param tag on DataSave, which should match the new parameter name. I still need to check that the class has no field or other member already called JsonData. If it did, the new local would shadow it and the DataSave parameter could silently refer to the wrong thing. Renaming a parameter also breaks any caller that passes it by name. DataSave is public, so I should search for named-argument calls, although I probably won't find any.

The same rename goes into the other collection form, which builds JsonData_JL the same way. It also goes into the form whose DataSave is an empty compatibility method taking JsonData_HZ. That method's body is empty, so only its signature changes.

For verification, the project must compile with no remaining references to the old names. The JSON text produced for a fixed set of inputs should be identical before and after. That means feeding the builder the same device properties, production counts, durations, statuses and material rows, then comparing the final string. This includes the case with no records, which should still end as {"data":[]}. It is also worth confirming that DataSave deserializes that text into the same number of records, so the rows written to the intermediate table don't change.